The shop knows one kind of gate: a level that unlocks at a given player level. The design also wants levels gated on shot slots and on an item slot. An item-slot gate should be payable with upgrade points instead. Three levels should be gated, and the shop data check should accept all three kinds of lock so that valid configurations pass.

Today the data test expects exactly one gated level. For any row with unlock text, it requires both the English and the German text to contain "<level>" and neededPlayerLevel to be above zero. Now Clear Screen waits for shot slots, and the item stacks level waits for an item slot or points. Those rows will carry "<slots>" or "<itemslots>" instead, so the old check would reject them, and the count of gated levels becomes 3.

I take the kind of lock from the English text: "<slots>", then "<itemslots>", otherwise "<level>". The German text must contain that same placeholder, so the two languages cannot drift apart. An item-slot gate must carry neededUpgradePoints above zero, because points are its payment route. Slot and level gates keep the neededPlayerLevel requirement. I assume the slot gate reuses neededPlayerLevel as its threshold, which I still need to confirm against the shop code. The menu tests cover the popup texts and the points actually spent.